The search results from the online library currently come back through a generic remote-resource wrapper and an extra conversion step, so callers lose the Lorvinix-specific book data. Results should be yielded as the Lorvinix online book results that were actually loaded, with those details kept intact.

Right now the loop over allResults.Resources casts each CollapsableResource to RemoteCollapsableResource. It checks the cast with Verify.IsNotNull, so any other type fails at that point. Each match then goes through GetResultForResource before it is yielded. The loaded resources here are probably the more specific LorvinixOnlineBookResult, which already is the result type this enumeration should produce. That means the wrapping step is redundant, and it may throw away book-specific information.

I plan to cast directly to LorvinixOnlineBookResult, keep the same Verify.IsNotNull guard, and yield the object itself. I'm not adding a type filter that skips mismatches, because failing loudly on an unexpected type is the existing contract. I'll update the comment so it names the new type. Still to check: whether GetResultForResource has any other callers, and whether the method's return type accepts a LorvinixOnlineBookResult. A test should confirm that loaded Lorvinix results come back as the same instances, and that a resource of any other type still fails verification.